Several screens misbehave when data has not arrived or the network is down. Pulling to refresh the car search results reloads the list, but the spinner never stops. Opening a car whose details failed to load and tapping through to its store crashes with a NullReferenceException, and so does tapping the phone button on a store page that never loaded. Refresh should always end its indicator, and actions that need unloaded data should do nothing instead of crashing.

In the search results view model, the refresh command replaces FindCarItemList with freshly loaded results but never resets IsRefresh, so the list view's IsRefreshing stays true. On the car detail view model, PushToStorePageCommand checks only IsBuyer and then navigates, keyed by CarSource's ShopInfo. If the car never loaded, CarSource is null and the page crashes. MyCarStoreViewModel's TelephoneCommand sends CarStore.PhoneList through MessagingCenter without checking CarStore. I plan to set IsRefresh to false after the reload. The store command should also return when CarSource?.ShopInfo is null, and the phone send should happen only when CarStore is non-null. I prefer returning quietly to showing an error, because these are taps on a half-loaded page and the page has already failed its load. The favourites refresh gets the same treatment through try/finally, so a failed fetch still stops the spinner.

In the tests I want the real list control driven. BeginRefresh on the BindableListView in the search test should end with IsRefreshing false and results.IsRefresh false. In the store test I use the Offline helper, which points BASEURL at an unreachable address. Two things must hold there. First, selecting a car and pushing to the store with no data prints no NullReferenceException and stays on CarDetailInfoPage. Second, once the car has loaded, going to the store offline and tapping the phone button prints no NullReferenceException and leaves no prompt. After going back, the online flow runs as before.